When a named selection that is being replaced has a double quote in its name, the generated script line for NamedSelection.Replace breaks, because the name is placed between quotes as-is. Names containing quotes or backslashes should produce a valid script that refers to the exact original name.

The generator writes primarySelection and secondarySelection, then formats the call to NamedSelection.Replace with initializer.ToReplace.Name inserted raw between double quotes. A quote inside the name closes the string literal early and leaves the rest of the line malformed. The existing comment already admits this. A backslash is a problem too: in the script's string syntax it is probably read as an escape, so a trailing backslash would swallow the closing quote. I want to escape both characters. Backslashes must be doubled first; otherwise the backslashes I add in front of quotes would themselves get doubled. A small private static helper keeps this off the format call, and I'll rewrite the comment to describe the new behaviour.

A null name stays null, and AppendFormat renders null as an empty string, so that case matches today's output. Tests should cover a name with a quote, one with a backslash, one ending in a backslash, and a plain name that comes out unchanged.